The main SDK class doesn't build cleanly. Its methods probably work with state it never declares: the host's UI dispatcher and callbacks, the service handle, the start-up config, the cached route options and server config, the net-test flag, the GPU blacklist, and the speaker-lookup machinery. It also imports namespaces and an alias it no longer needs. I want the class to hold this state itself and carry only the imports it uses, so the SDK compiles and hosts receive their callbacks.

Right now the class has a logger, the sdkBuildVersion string and its interface list, but none of the instance state the rest of the body probably relies on. It also pulls in NemoFramework, NemoFramework.Config, NemoFramework.Utils and NemoFramework.Utils.Converter, plus a WinXYUILOG alias, and I believe nothing in the file refers to any of them. I'll check that before deleting them. The companion work adds the host callback interface, SDKConfig and the route, server and annotation types, so the fields can now be typed properly instead of being worked around.

My plan is to declare the fields directly on the class rather than pull them into a separate state object. The existing methods probably already use these exact names, so keeping them avoids touching every call site. That covers mDispatcher, mCallbacks, mNemoService, mConfig, mRouteOptions, mServerConfig, mNetTestComplete and gpuBlackList. The speaker path gets its own group. _CurrentSpeakesCache maps a callUrl to "displayName:number" and is filled by onRestMeetingUserUrlInfo. _ResetRequestCallUrlInfo and _ResetEndMeeting are AutoResetEvents that probably let a caller block until the REST reply arrives, and _EndMeetingResult carries that reply back. A BlockingCollection with a worker thread handles the speaker-info batches.

I still need to confirm where each field is initialised, especially the queue, the thread and the events, and that the dispatcher is set before any callback is posted. A test should pin down that speaker batches come out in order once the URL info is cached. It should also check that a missing cache entry or a late REST reply doesn't leave a waiter blocked forever.